When a shop owner logs in, the login response carries no clerk permissions. The owner ends up with an empty permission set and is blocked from actions such as anti-settlement. An owner should implicitly hold every permission, while a clerk keeps only what was granted.

Today `Salesclerk.Permission` has no initializer. When a login carries no clerk permission data, which is the owner case, it is null or, at best, a fresh `Permission` whose bool flags are all false. The tests work around this by building a "店长" salesclerk by hand and switching on `CanPlaceOrder` and `CanChangeProductNumber`. Real logins have no such patch. I want the owner's default to be "everything on." Listing every flag by hand would drift as new flags are added, so I'll add a static factory on `Permission`. It reflects over its own sub-objects (`SalesclerkOfFront`, `SalesclerkOfCommodity` and the rest) and sets every bool property to true. Non-bool properties are skipped.

`Salesclerk.Permission` then defaults to that full set. A clerk whose permission JSON is parsed still gets its restricted set, since that assignment probably replaces the default; this still needs a look in the login code. The tests should take the salesclerk from `login.Data.Item3` instead of hand-building it. They should assert that the owner has `CanAntiSettlement`. They should also check that a clerk logged in online and then offline keeps `CanChangeReceive` false.